The wisp's hover height and follow speed show up as per-instance settings in the inspector, but they are fixed design values and should not be tweaked per object. The wisp also tracks "has it been given a signal yet" separately from the signal itself, which is redundant. I want both simplified without changing how a wisp moves before or after it gets a signal.

Right now `hoverHeight` and `followSpeed` are public fields, so Unity serializes them and any scene or prefab can hold its own value. Making them constants removes that. Before I do, I need to search for overrides in scenes or prefabs and for other scripts that assign these fields, because those would break or silently lose their values. The same goes for anything reading them from outside, since constants private to the class are no longer reachable.

`_hasState` only exists so `TryGetPlace` can return false before `SetState` is called. An unset `_signal` is already 0, so I can treat 0 as "no state" and drop the flag. That only holds if no value in `WispSignals` equals 0, which I have to confirm. I also have to confirm that `TryGetPlace` still ends by returning false when no branch matches, so a fresh wisp stays at `_home`. A test should check that a wisp that never got `SetState` reports no place and stays home. It should also check that after `SetState(WispSignals.menuSignal)` it heads to `menuAnchor`.